ProcessPhoto leaks resources. Every call creates memory streams and GDI+ images, including the rotated original and the scaled copy, and none of them is released. A long-running plugin that serves many photos can run out of GDI+ handles or memory and start failing. Each call should release everything it allocates while returning the same JPEG bytes, or the original bytes when rotation fails.

Today ProcessPhoto wraps photo.Bmp in a MemoryStream and decodes it with Image.FromStream. It rotates the image and then assigns the result of ScaleImagedown to the same variable, which drops the only reference to the first image without disposing it. It then reuses the stream variable for a new output stream. Nothing is disposed on any path, including the early return when RotateFlip throws. GDI+ images hold unmanaged handles that the finalizer frees late, so under steady load they pile up.

I'll wrap the input stream, the decoded image, the scaled image and the output stream each in a using block. The nesting matters. Image.FromStream needs its source stream open for the life of the image, so the input stream's scope has to enclose the image's scope, and both have to outlast the scaling and saving. The using blocks also cover the return from inside the catch, so a rotation failure still releases the stream and image and still returns photo.Bmp. ScaleImagedown probably returns the same instance when no shrinking is needed, for example when the width or height is zero. Then scaled and image are the same object and get disposed twice. Image.Dispose tolerates that, but I should check what ScaleImagedown actually returns. A test should check that the output is still JPEG at the expected size and that rotation failure returns the original bytes. It should also run many calls in a loop to show that handle and memory use stay flat.